When the player holds guard in battle, a Grunt's hit still does its full damage, so guarding does nothing. A held guard should make an incoming hit much weaker than an unguarded one. The battle test should also check that guarding cuts the damage.

In the game code, two guard flags have their own hard-coded values. ChrDefine's GUARD_NO is 0x04000000u and CharacterCore's iGUARD is 0x02000000u. The damage path probably tests the character's flags against these. The guard animation, though, most likely sets bits from ChrDefine.ANMF.GUARD and ChrDefine.PRGF.GUARD, so the check never matches a live guard. Rather than write different literals, I make GUARD_NO an alias of ANMF.GUARD and iGUARD an alias of PRGF.GUARD, so each one follows its source. I still need to check the real values of those source flags, and I need to make sure nothing else reads the old bits for some other purpose.

For the test, PadAndButtonsDriveThePlayerAndPauseHoldsTheBattle already waits until the Grunts hurt the player, so I take that first hit as the unguarded baseline. Then I hold Button_DE on every frame until life drops again, and assert that the guarded loss times five is less than the baseline. The factor is loose enough to allow small changes in the damage numbers but tight enough to catch guard being ignored.